The window fade-in and fade-out code stores the current alpha in a local variable named `test`. That name says nothing about what the value means and makes the texture-coordinate zoom hard to follow. The variable should have a name that says it is the fade alpha, and on-screen behaviour must stay exactly the same.

In both the fade-in branch and the `WindowStatus.WindowFadeOff` branch, the code reads `color.Alpha` into a local called `test`. It then uses it to rebuild `BackTextureCoord`: Bottom and Right become 1/test, and Top and Left become 1 − 1/test. The comment already explains that the coordinates scale by 1/alpha so the icon looks zoomed out as it fades. The name `test` works against that comment and looks like leftover debugging. I'm renaming it to `alpha` in both branches so the code matches the comment.

I'm keeping this a pure rename rather than moving the shared rect computation into a helper. The two blocks are the same, but a rename carries no behavioural risk. Each branch declares its own local, so the same name in both does not collide. Division by zero when alpha is 0 is untouched here and is worth checking separately. No test should change, because the output is the same; an existing rendering or fade check, if there is one, should still pass.